Several spots cast values to a type they already have, such as wrapping a property value in object before casting it to T, or casting Values to object[]. This clutters the code and probably draws redundant-cast warnings. Simplify the casts without changing runtime behaviour or error cases.

The generic property reader casts dso.Property[propertyName] to object and then to T. The indexer probably already returns object, so the extra step does nothing. Casting object to T is an unbox or reference cast either way. A stored value of another numeric type still throws on the cast, as the comment says, and a null for a value-type T still fails. The schedule-item key conversion likewise casts the ObjectIdentifier's Values to object[] before taking element zero. If Values is already typed that way, the indexer works directly and the int cast still unboxes the first value.

I am leaving the ObjectIdentifier cast in the schedule-item conversion for now. Some neighbouring call sites read Values straight off an ObjectKey, but removing that cast here needs its own check. The same cleanup is running through other files, and the cache and badge code have already been through it. Tests should pin that a matching T comes back unchanged, that a mismatched numeric type still throws InvalidCastException, and that a ScheduleItem key maps to a TimeSpec key carrying the same int while other keys pass through.